In the gifts dialog, the select-all and deselect-all actions also check or uncheck the hidden second panel of a row that holds only one friend. That panel has no friend behind it, so it should be left alone and only visible panels should change.

Right now UpdateData3 calls Check on every FriendPanel in FriendsPanels, and UpdateData2 calls Uncheck on every one. When a row shows a single friend, its second panel is hidden but still in the list. Checking it probably marks a slot with no friend as chosen. That can throw off counts or what gets sent, and its toggle state drifts away from the visible ones. The simplest rule that matches what the user sees is to skip any panel whose gameObject is not activeSelf. I'll put that guard in both methods and update their summaries to say so.

Another option is to drop the hidden panel from FriendsPanels. But the row probably reuses that panel when it is filled again, so filtering by active state is the smaller change and keeps the list as it is. One thing still needs a look: whether anything else iterates FriendsPanels, such as code that counts or gathers checked panels, and needs the same check. A test should set up a row with one friend, run UpdateData3 and UpdateData2, and confirm that only the visible panel changes state while the hidden one keeps its state.